Several bound interfaces in the AMap3DMap binding, IUnityCallback among them, derive from Java.Lang.IObject rather than the standard Android.Runtime.IJavaObject base. Their declarations are also inconsistent across the partial parts of each interface. Every bound Java interface should expose the same base type, so that callers and invokers work uniformly.

Right now IUnityCallback is declared as a partial interface inheriting global::Java.Lang.IObject. IAMapEngineCallback, IInfoWindowCalculate, IAMapListener, IAMapWidgetListener and IAnimation have the same problem. For IAnimation and IAMapListener, a second declaration is non-partial and inherits Java.Lang.IJavaObject. It also repeats member signatures and carries an extra Register attribute. Declarations of the same type that disagree like this probably won't compile together. And Java.Lang.IObject is not the conventional marker that the invokers and the runtime expect for a bound interface.

I'll switch IUnityCallback's base to global::Android.Runtime.IJavaObject, matching the others. I won't invent a new shared base. The duplicate declarations shrink to bare partial parts with the same base, so the members live in one place. IAnimation.SetAnimationListener refers to an Animation.IAnimationListener type, so the Animation class needs to exist. The Register strings and handler names stay untouched. A test should check that each interface is assignable to Android.Runtime.IJavaObject and that its invoker still resolves, for example by calling UnityRenderEvent through the invoker.